The shop entries in GameMode still compare Game.lang against the Game.Language.EN enum. The rest of the project has moved to Game.LanguageApp, so this code no longer matches the game's language setting. Shop item names, profit text and purchase counts should again follow the selected language, English or Russian.

When GameMode fills a pooled shop entry, it picks the item name (db.names or db.namesRU), the "coin/sec" or "монет/сек" suffix on the profit line, and the " purchased" or " куплено" suffix on the buy count. All three choices test Game.lang == Game.Language.EN. Game's language type is now LanguageApp, with a lowercase en member, so these comparisons need to use Game.LanguageApp.en. The texts and the layout stay the same. The only change is that each of the three ternaries tests the value Game actually holds now.

I could wrap this in a helper. But these three ternaries are the only language checks in this hunk, and a direct rename keeps the change small. Other files probably still mention Game.Language and need a search. Any language other than en falls through to Russian, as it does today. A test should build the scene, open the shop in English and check the nameItem, profitText and buyText strings. It should then switch the language to Russian and check that the Russian strings appear.